Several report grids and tabs use local variable names that say nothing or mislead: covered-cell ranges named `ki`, `kii` and `kiii`, a length grid called `soilResultStress`, a Korean-locale flag called `tempKr`. Rename them so each name says what it holds, and keep behaviour unchanged.

In the grid setup, three covered-cell ranges are built with `GridRangeInfo.Cells` and added to `grdParam.m_aCoveredRangeInfo`. Their names, `ki`, `kii` and `kiii`, say nothing about the fact that they merge cells. The comments label the first two as belonging to table1 and table2, and the third has no comment at all. I'll call them `coveredRange1`, `coveredRange2` and `coveredRange3`, which keeps the order they're added in and reads as the covered ranges they are.

I'm leaving the cell coordinates (1,2–1,3; 8,1–8,3; 9,2–9,3) and the order of the `Add` calls exactly as they are. The comment saying styles must be imported before SetTableData also stays. The same clean-up goes into the sibling files: a `SLFKLengthGrid` named as if it held stress, an FS grid named `gridSummary`, and `tempKr` becoming `isKorean`. All of these are local renames, so nothing outside these methods should reference them, but I'll still build to confirm. No new test is needed. The existing report output, including the merged cells, should render the same as before.